In SaveGameButton.UpdateColor, the chosen tint colour lives in a local called `c`. That single-letter name is hard to read next to `colors` and `currentState`. It should be renamed to say what it holds, with no change to how the button looks or behaves.

UpdateColor records the new state in currentState. It then picks a colour with a nested conditional: colors.highlightedColor when the state is Highlighted, colors.selectedColor when it is Selected, and a further branch for other states. It stores the result in a local named `c`. If the object is active in the hierarchy and targetImage is set, it cross-fades targetImage to `c` times colors.colorMultiplier, instantly or over colors.fadeDuration. The only problem is that `c` says nothing, and the method already works with `colors`, so the short name is easy to misread.

I rename the local to `color` and update its one use in the CrossFadeColor call. The selection logic, the activeInHierarchy and null guards, and the CrossFadeColor arguments all stay as they are. The name is local, so nothing outside the method needs to change. A test would only confirm that the tint for each SelectionState matches what it was before.